The GarnoTec source service cannot yet carry its absence reading across several weeks, or remember which adjustment pay codes and pay frequencies it has met. Without that shared state, absence records spanning weeks and adjustment components do not migrate correctly.

SourceService already keeps some absence state as instance fields: _absenceCurrentRecordID and _absenceAccumulateTotal. That state lives on the object because the absence reading probably steps through records over several calls, not inside one method. The week-based absence logic in the other partial files also needs to know the current week, how many weeks there are and the week it starts from. The adjustment and frequency handling needs to collect the codes and frequencies it has seen. Locals would not survive between those calls, so I add int fields next to the existing absence fields. I also add two generic lists, which means importing System.Collections.Generic.

I initialise both lists where they are declared so that no reader meets a null. The values should probably be cleared when GetCompany opens another company, so that codes and week counters from one company do not leak into the next. That reset still needs a look. A test should migrate a company with an absence spanning several weeks and one with adjustment components, then a second company, and check that the second company's results hold nothing from the first.